When the debug application's original target can't be found, or the original target VI can't be resolved in the project, the compiler logs an error but then keeps going and crashes with a null reference. It should report the error and give up on that lookup cleanly, returning no result, instead of throwing an unrelated exception that hides the real cause.

Right now the method that handles an identity parses the extended qualified name, builds the original target VI's qualified name, and resolves it through AssociatedEnvoy.Project. If the envoy comes back null, it calls Log.ReportError and falls straight through to originalTargetVIEnvoy.QueryInheritedService, which dereferences null. GetOriginalTargetName has the same flaw. When originalTarget is null it logs that the original target for the application can't be found, then reads originalTarget.Name.Last. Because of this, the logged errors never stand alone. They are always followed by a NullReferenceException that masks them.

I want to return null right after each ReportError. Then each caller has to pass that null along. GenerateOriginalTargetVIQualifiedNameWithEmptyComponent should return null instead of calling ReplaceDebugTargetNameWithOriginalTargetName with a null name. The identity method should check the qualified name before it calls Resolve. I'm choosing early returns over throwing a dedicated exception because the method already returns nothing in other cases, and the error has already been logged. Callers of the outer method probably need a look to make sure they tolerate null. Tests should pin two cases. First, a debug application with no original target gives null and logs one error. Second, a target VI that doesn't resolve gives null with its error logged and no exception.